The scheduling, worklog, line-item and association pages all get the BeldaLia.biz business component through the page's Server object. That ties each lookup to the page's server utility, and it differs from how a plain VB.NET class would create the same component. It may also bring along page-level restrictions on how COM components are created. I want every place these pages create BeldaLia.biz to do it one consistent way that does not depend on the page's Server object. The dropdowns, record loads and deletes must keep returning exactly the same data as they do today.

In SoftwareSchedule the page fills several dropdowns the first time they are empty: BusinessUnit, ScheduleSite, Organization, Department and AssignedTo. Before each query it assigns eaObj from Server.CreateObject("BeldaLia.biz"). It then calls EAGet with filters that offer only unassigned units, sites, organizations and departments. For AssignedTo it calls getContactList when Session("LoginType") is "Contact", and something else otherwise. The same Server.CreateObject pattern runs through AssetSchedule, the worklog pages (Change, Project, Task, Requisition), the two line-item pages and TaskAssociations.

Server.CreateObject goes through the HttpServerUtility of the current request. As I understand it, that path probably also applies ASP.NET's own checks on the component's threading model, which the page directives govern. The VB runtime's CreateObject makes a late-bound instance from the ProgID without touching the page. It behaves the same in a page and in a plain class, which is what I want. I considered wrapping creation in a shared helper. For now, though, swapping the call in place keeps each page's lifetime handling unchanged, including the explicit "= Nothing" releases in the delete paths. It also avoids adding a new abstraction across a dozen files.

The object is still late-bound into an Object or untyped variable, so calls such as EAGet, EASelect, getVersionList, getStatusList and EADelete resolve the same way. The failure mode differs: if the ProgID is not registered, the exception type and message will not match what Server.CreateObject raised. Pages that use On Error GoTo ErrorHandler will still catch it, but I still need to check any code that matches on the exception type or text. I also need to look at how BeldaLia.biz is registered in terms of threading, and whether any page relies on AspCompat. Creating it outside the page's checks could change which thread it runs on.

This has to be applied everywhere the pages create BeldaLia.biz, not just in SoftwareSchedule. I'll search the project for any remaining Server.CreateObject calls so the codebase ends up consistent. A test should open SoftwareSchedule fresh and confirm that each dropdown gets its leading blank plus the same filtered rows. It should cover both a Contact login and a non-contact login for AssignedTo. It should also confirm that a postback does not refill the lists. The same should be checked for a load and a delete on TaskWorklog and RequisitionWorklog.